Several test classes each carry their own copy of the same helper. It converts one C# file through the program as a user runs it and returns the generated .h. A second helper, which runs the gathering passes, is also duplicated. The copies drift in small ways and any fix has to be repeated in each. One shared version is wanted, so that all conversion tests exercise the program identically.

Today ConversionFaultTests has a private Convert that creates a ProgramRun, writes "in/<className>.cs", and runs with an empty first argument, the source and an "out" folder. It asserts exit code 0 and reads "out/<className>.h". The other test classes repeat this with small differences. ArrayTypeTests and CreationConversionTests write the source at the top level rather than under "in/". OptionConversionTests optionally writes "a.opt" and passes it as a fourth argument. Two classes copy the Cleaner/SourceInfoPass gathering sequence word for word. Because ProgramRun already owns the temporary folder and its disposal, it is the natural place for static ConvertFile and Gather helpers. I will give ConvertFile an optional options string so OptionConversionTests fits too.

Each class keeps its private Convert as a one-line forwarder, so the test bodies stay untouched. Class-specific tweaks, such as prepending Animals or collapsing whitespace, stay in those forwarders. For ArrayTypeTests and CreationConversionTests the source moves under "in/", which should not affect the .h name. The existing tests are the check: they should all still pass unchanged.